Two changes to a DocumentRole are lost. When a newer version is merged into an instance that still has unsaved edits, those edits are overwritten. If every signature has been removed, the removals are never written out. Local edits and signature removals should survive merging and serialization.

MergeVersions in DocumentRole copies DocId, DocName, IsEncrypted and Role from the incoming version without condition, then takes its VersionNumber. Any property the user changed locally is silently replaced by the server's value. The fix is to skip a property when IsDirtyProperty reports it as changed, and still adopt the new VersionNumber. I prefer this per-field check over skipping the whole merge or overwriting everything, because untouched fields should still pick up fresh server values. The same pattern is needed across the other entities with MergeVersions, such as SentenceGroup, BomDescriptor and the document entities.

Serialization of SignatureList (field 15) is gated on Count > 0. When the last signature is deleted, Count is 0 but RemovedIds holds the deletions, so the whole block is skipped and the deletions vanish. The gate should also pass when RemovedIds is non-null and non-empty.

Tests should cover two cases. First, a dirty Role survives a merge while a clean DocName updates. Second, a list emptied by removals still writes field 15 with its removed ids.